Script files with light lines that give only an intensity do not load. For example, "DirectLight 0.5" or "PointLight 0.75" fails, or the trailing fields get misread, when the position, colour, range, rotation or angle fields are left out. Only "null" and "*" are treated as "keep what it was". A blank or missing field should mean the same thing. Separately, a cut's PreWait and PostWait written back to text by the encoder do not read in again. Scripts should round-trip through binary and text without editing.

In the text decoder, each light command (DirectLight, PointLight, SpotLightLeft, SpotLightRight) always parses the intensity from tinobj[1]. Every later field is guarded by a test that it is neither "null" nor "*" before it goes to getXparse or float.Parse. PointLight is a partial exception: its colour and range fields also check string.IsNullOrEmpty, but its position field does not. No other light field has that check. So when an author writes only an intensity, the later slots are whatever the split produced for absent fields, probably null or empty. They pass the "null"/"*" test and get handed to the parsers, which is where the line breaks.

The rule should be one thing in one place: a field is applied only when it carries real text, meaning it is not empty, not "null", and not "*". I'll route every optional light field through a single check, checkSplitText, that tests all three. That keeps DirectLight, PointLight and both spot lights consistent, and removes the half-applied IsNullOrEmpty pattern on PointLight. I could add IsNullOrEmpty to each remaining condition, but that is the same drift that produced the inconsistency in the first place. The check takes the already-indexed value, so it assumes tinobj is long enough for the indices used. It is worth confirming how the split pads short lines before relying on that.

The behaviour for skipped fields must be "keep the current value". The guarded blocks only assign when a value is present, so the enable flag and intensity are set, and position, colour, range, rotation and angle stay as they were. The spot lights have seven slots. A line like "SpotLightRight 1 * * 12 * 30" should set range to 12 and angle to 30 and leave position, colour and rotation alone. A test should also confirm that those values land on spotR only, and that the point light's range does not become 12.

The second problem is on the encoding side. When writing a cut back to text, PreWait and PostWait are formatted as "{0}f", so a wait of 1.5 becomes "PreWait 1.5f". The decoder probably reads that value with float.Parse, which does not accept a trailing "f". That means a file the encoder just wrote cannot be decoded. Dropping the suffix so the value is written as a plain number fixes the round trip. The zero checks that skip writing a wait of 0 stay as they are. I should look over the other string.Format calls in the encoder for the same suffix habit, but the lines I am touching are only the two waits.

Nothing else in the decoder's light handling needs to move. The intensity parse stays mandatory, because a light line without an intensity is not meaningful. The enable flags are set exactly as before. The colour alpha stays fixed at 1f, and vectors still come from getXparse.

The test should decode a small script with one cut. It should use intensity-only lines for DirectLight, PointLight and SpotLightLeft, and a SpotLightRight that mixes "*" with a range and an angle. It should then assert all four intensities, the spotR range and angle of 12 and 30, and that the point range is not 12. For the waits, the same cut carries "PreWait 1.5". The test saves it with BinaryLoad.SaveToBinaryFile, encodes it back to text with setEcodeExec, decodes that text again, and checks that preWait is 1.5.